Unqualified calls such as AddProgressText(some text), made from the CAD-connection and translator code, do not resolve cleanly. Both progress-text helpers should be reachable under the one name, so every caller compiles and status text still appears centred on the progress bar.

ModulAPI holds AddProgressText(Progress, Text). It refreshes the given ProgressBar, then draws the text in bold blue at the bar's centre through CreateGraphics. FOknoAutoRepModul has a sub ending at line 74 that draws the same way onto FOknoAutoRep's FileProgress. It is probably the single-argument AddProgressText that StartCAD and SubItogTranslator call. In VB, same-named members in two different modules do not merge into one overload set, so an unqualified AddProgressText call is probably reported as ambiguous between the modules.

Rather than rename one helper or qualify every call site, I am moving the two-argument sub unchanged into FOknoAutoRepModul, next to its sibling. The two then form a real overload set and resolve by argument count. The body, including On Error Resume Next, the Refresh that wipes the previous text, and the measuring with SystemFonts.DefaultFont, stays the same. I still need to check that existing two-argument callers in other modules compile without qualification. A build plus a quick check that the text is centred on both bars is the test.